The mineral maps are laid lazily. Every reader of them calls the loader first: the scanner in ClickToMove, the minimap refresh, and the miner's ore count. The loader then checks a per-level stamp to skip repeat work. This spreads the level's setup across unrelated gameplay code and means each caller must remember to trigger it. The maps should be laid once as part of level start, so readers can just read them.

Right now `LoadMinerals` guards itself with a static `mapsLoadedAt` compared against `UnitManager.startTimeSecond`. It returns early if the maps were already laid for this start time. Otherwise it rebuilds the 100 x 100 `ME_Minerals` arrays from the saved strings on the random terrain, and empties them on other levels. Because nothing lays the maps at a fixed point, the scanner in `ClickToMove`, the minimap's periodic refresh and `miner.OreAround` each call it defensively. The stamp scheme also relies on `startTimeSecond` differing between levels, which is an odd thing to key level identity on. Any new reader that forgets the call would silently see stale or empty maps.

I'd rather have `levelGen` own it. It already builds or reconstructs the terrain for level 99, and on that level `terraingen` saves the mineral strings. Calling `LoadMinerals` right after that block and before `LoadColony` puts the maps in place before any unit or minimap can read them, and on every level, not just the random one. With a single caller the stamp and the early return become dead weight, so I drop them, remove the three lazy calls, and update the comment. It's probably worth checking whether a reload path re-enters level setup without going through `levelGen`. A test should confirm that a fresh level has its maps laid before the first scan, and that a non-random level after a random one sees empty maps.